The loading bar code has small cleanup problems. The comment over the energy clip size constants is a cryptic internal label and does not say what the numbers mean. The intro length is written as a bare literal in one place instead of coming from the shared setting. The fill logic also carries a pointless always-zero local. The goal is clearer code with identical behavior.

The comment above EnergyWidth and EnergyHeight is an opaque label, "R4 Loading Art Refinement Energy Clip". It says nothing a reader can use, so I want it to state that these are the energy clip's size inside the bar's slot. IntroRemaining returns a hard-coded 0.9f before the first render. The same duration appears as MinimumIntroSeconds, which the fill code divides by to get elapsed. If someone changes that constant, the caption value would drift from the bar. So I'll return MinimumIntroSeconds cast to float. It is probably a double, given how it mixes with realtimeSinceStartupAsDouble. The doc comment still says "0.9 s", which is fine as long as the constant keeps that value.

In the fill update, firstSegment is declared as 0f and only read in the non-stage, not-closed branch of interfaceMaximum. I'll inline 0f and drop the variable. The adjacent comment already says the bar "stays at zero without stages", so the code will then match it directly. None of this should change behavior. A test could assert that IntroRemaining equals MinimumIntroSeconds before the first render, and that without stages and before Close the bar stays at zero.